The vector-by-scalar and vector-by-vector dispatch helpers in Module1 have two-letter names such as wt, wv, wx, wz and xb. These names give no hint of which operator family a helper serves or what its operands are. That makes the cell-wise operator code hard to read and hard to check. They should get descriptive names that match their family's existing Copy wrappers, with no change in behaviour.

Today the cell loops in this file check that the vector operand has exactly one column. If it does not, they raise "must be vector" with 2u, and otherwise they hand the vector and the cell's number to wv, wx, wz or xb. The comments name those helpers directly too, and one of them explains argument order using wv. The wrappers ZJnVectorScalarCopy, EZYnVectorScalarCopy and the rest already carry family-based names, so the dispatch helpers they call can follow the same pattern. Those names are the family prefix plus VectorScalarDispatchCopy, or VectorVectorSwappedDispatchCopy for the two-matrix forms. I prefer that to folding the helpers into the wrappers. The cell loops do their own column check and then call the helper directly, so merging would repeat the check.

This is a pure rename. It covers the definitions, every call site in the other partial Module1 files, and the comments and doc summaries that mention the old names. The old names must not survive at any call site, or the build breaks. The arguments stay in the same order, vector first and number second. Tests should confirm that the existing results and the "must be vector" error codes for 1x3 against 3x1 operands do not change.